Brep vertices in the .NET wrapper lack two basic queries: the vertex's component index and its location as a point. The trim, edge and face wrappers lack the component index too. The interface-to-class deep copy is written as an implicit conversion operator, which C# does not allow for interfaces. Other wrappers also need a way to wrap a native vertex they already hold, either read-only or owning.

Today OnBrepVertex only has the derived-wrapper path. It starts with both pointers null and fills them later through SetPointers or SetNativePointers. Nothing can wrap an existing ON_BrepVertex* directly. I am adding two internal constructors that follow the pattern I am also giving OnGeometry. The owner form is read-only: it sets m_cptr, leaves m_ptr null and keeps the owner alive. The handleDelete form sets both pointers. Both chain to the base point constructors through an (ON_Point*) cast. The deep-copy conversion from IOnBrepVertex allocates a new native vertex of 80 bytes and returns an owning wrapper. C# forbids user-defined conversions from an interface, so I am turning it into a plain static op_Implicit method. Trim and edge get the same treatment. Callers such as the face mesh code can then do a plain null check instead of going through a conversion.

ComponentIndex and Point each allocate a fresh result wrapper. They pass m_cptr and the result's m_ptr to NativeMethods, so they work on read-only wrappers too. Trim, edge and face get a matching ComponentIndex. The native entry points still need checking. A test should confirm that ComponentIndex on a vertex reports the vertex type and the right index. It should check that Point matches the vertex location, and that op_Implicit returns an independent copy. A read-only wrapper should keep m_ptr null.